The boss fights and the endless run should be winnable by a player who only sees the text screen dump and acts through the host's commands. Today they are not. Generated runner sections are short, and each enemy stands two units before the section's end, right at the seam with the next piece. The first section also begins well behind the hero. A Poseidon bomb that has landed turns invisible but still kills a hero of the other colour, and the dump never mentions it. The dump should show every live hazard, and the layout should give a fair chance to react.

Runner sections are built by `Section(name, length, kind, enemy)`. The three generated ones, `Section_Flat`, `Section_High` and `Section_Step`, are registered at 12 units. When an enemy is requested it stands at `length - 2`, which is ten units in and two from the edge, at `endY`. With step sections the ledge sits halfway, so the enemy comes soon after the pull-up and close to where the next section begins. `Generator` places the first section at `level.startPos + Vector3.left * 4f`, four units behind the hero. For a player who polls the dump every fraction of a second, that gives very little room between spotting an enemy, matching its colour and jumping.

I want longer sections and a fixed fraction for the enemy. I am making the generated sections 16 units long and putting the enemy at `length * 0.75`, which is 12. That leaves the same four-unit run-up after the step's halfway ledge, but with four units after it instead of two. I prefer the fraction over a new fixed offset because it keeps the enemy at a matching point if section lengths change later. The boss sections stay at 20 and keep no enemy. I am also pulling the generator start back to two units behind the hero, so the hero meets more of the first section before the first enemy. The doc comments on `Section` and `Boss` need updating to say where the enemy stands, that the hero starts at x 0, and where each boss comes from.

The assignments of `startPos` to zero in `Boss` and `Endless`, and the `bossType = NONE` in `Endless`, look redundant. `LevelScenes.BuildCommon` probably already leaves those values, so I am removing them, but I still need to confirm the defaults there. If they differ, the hero's start and the generator origin both move.

For the dump, the loop over game objects already reports Poseidon's health and position. A bomb that has hit the ground stays active with its `Projectile` component and keeps its trigger for about a second while its `SpriteRenderer` is disabled. I am emitting a "blast" line with its colour and position when a projectile is active but its renderer is off, because that is exactly the hidden, deadly state. In-flight projectiles are presumably already listed by the effects code in `LevelScenes`, so this does not double-report them. In that same listing I also need to skip `PlatformGroup` and `Boss` objects so sections and bosses are not counted as effects. I am dropping the "endless:" distance, coins and kills line from this dump; I still need to check whether those numbers are reported anywhere else before I rely on it being removed.

There is one more problem in Poseidon. `Die` clears pending callbacks, but the invoke-driven firing patterns can keep spawning projectiles after death, which would put stray blasts into the dump during the end screen. `CancelInvoke()` belongs before `CallbackManager.Instance.clearAll()`.

Tests should drive the real commands. For Cereberus, a player who matches colour, jumps the laser jump, and finishes with `boss: CEREBERUS state=DEATH`, `damage=DAMAGED_3`, "BOSS DEFEATED", and the full set of states having been seen. A passive run should end in "YOU DIED" with the hero in the other colour. For Poseidon, the health readings out of 300 should fall in steps of ten until it dies. Endless runs should show the new spacing. Any test that read the "endless:" line needs to change.